The certificate data-access layer in FendaNo.BD.FM has no way to fetch the stored files (PETICIONARCHIVO_TH) of a set of requests. Those files live in each entity's own database, not the shared one. The certificate process needs each file's content and format, together with the request text and state, so that it can build and return certificates from those files.

This class reads through a shared `_contexto`, for example `Entidad_MH.ToList()`. The request files are read per entity, though, so a query on the shared context would reach the wrong database. I'll open a short-lived `PEContexto` with `this.Motor` and the caller's `cadenaConexion`, and dispose it with `using`. I won't reuse or swap the shared one. I'll add `AsNoTracking` on both sets because the data is read-only and the context is thrown away anyway. The method joins `PeticionArchivo_MPE` to `Peticion_MPE` on `CODPETICION`, filters with `peticiones.Contains`, and projects into `PeticionArchivo_M`, mapping `ARCHIVO` to `ARCHIVOBYTE` and taking `PETICION` and `ESTADO` from the request. For this I need `Microsoft.EntityFrameworkCore` imported.

Because it is an inner join, a file row whose request is missing gets dropped. An empty list probably yields an empty result. Very large lists could make a long IN clause. A sibling data-access class needs the same method. A test should check that only the requested codes come back and that the bytes and format are carried over.